Several menu items on the MDI form do nothing when clicked: the barcode/label print item (ToolStripMenuItem1), the management analysis report and the LR dispatch analysis report. Buttons and grids on other forms have the same problem. Their click handlers exist, but nothing runs them. These menu items and controls should open or run their routines again when the user clicks them.

In this MDI form, ToolStripMenuItem1_Click, mnuutlrptanamanagement_Click and mnuutlrptanalrdispatch_Click are ordinary private subs with no Handles clause. Each already contains its full logic: the label print prompt with answers 1 and 2, opening Form111, and setting Menu33111 to 101 before LrDispatchLoad. Nothing connects them to the controls' Click events, so clicking the menu does nothing. The controls are probably declared WithEvents in the designer partial, which still needs a quick look. If so, adding `Handles <control>.Click` to each sub is the smallest fix. It keeps the wiring in this file, next to the code, the way the other handlers on these forms are written.

The alternative is AddHandler in Load or in the designer, but that would split the wiring style and risks a handler being attached twice. I need to make sure no AddHandler for these events already exists. If one does, each click would fire twice. The same gap affects Button1, Command18 Enter/Leave, txtCash2 Validating, dg.EnterCell and others on other forms, so I'll fix those together. A test should click each menu item once and check that its routine runs exactly once.